In the CSR command argument-binding loop, the per-parameter local is named `obj`. That name says nothing about what it holds, which is the converted value for the current parameter. It is either the command's attribute or the result of parsing the input token. This makes the loop harder to read next to `objArgs`, `argStr` and `paramIndex`. Please rename it to something descriptive, with behavior left exactly as it is today.

Inside the loop over `paramInfo`, a local `obj` holds whatever value is bound to the current parameter. When the parameter type is assignable to `CSRCommandAttribute`, it holds `command.m_attribute`. Otherwise it holds the result of `StringConversion.TryGetObjectFromString` applied to the next token. It is then checked against null and the error text, used in the attribute-conversion error message, and stored into `objArgs[paramIndex]`. The name `obj` reads poorly beside `objArgs` and `argStr`. It hides the fact that this is the parsed argument value paired with `argStr`, the raw text. I'll call it `argValue`, which mirrors `argStr` and says what the variable holds.

This is a purely local rename. The variable is declared inside the loop body, so no code outside the method can reference it, and the other variables in the loop need no changes. I have to update every use consistently. That covers the declaration, the attribute assignment, the `IsObjectOfType` call, the `string.Format` argument, the parse assignment, the null/error check and the store into `objArgs`. No error message text changes. The existing tests for command invocation, including the failure paths for attribute-type mismatch and unparseable arguments, should pass unchanged. No new test is needed beyond confirming that the project still compiles.